The mission-end handler in PlayGamesAchievements takes its two parameters under the placeholder names arg1 and arg2. Every achievement and leaderboard check in the handler then reads as "arg1.GetType()" and "&& arg2". To see which branches need a successful mission, a reader has to look up what the event passes. This handler keeps growing as missions gain achievements, so that confusion adds up.

The parameters should have names that say what they hold: the mission that ended, and whether it succeeded. The fix is a readability cleanup only. Every achievement, increment and score report must behave exactly as it does now.

GlobalEvents_onMissionEnd is the handler for the mission-end event. It takes a Mission and a bool, currently named arg1 and arg2, which look like placeholders from a generated event stub. The body works out the concrete type of the mission by comparing arg1.GetType() against MultiplayerRace, GirlMission, HomelessGuyMission, VictimMission, ObjectTransportationMission, StealingATM, StealingWheelsMission and JewelryStoreRobbery. The bool decides which branches fire.

The bool is not used the same way everywhere. Most branches require it to be true. HomelessGuyMission ignores it as a gate and uses it to pick between the success achievement and the fail achievement. The VictimMission branch does not look at it at all and switches on stage. With a name like arg2, those differences are easy to misread, which is the real problem here.

I'll rename arg1 to mission and arg2 to success, and change every use in the body to match, including the casts "mission as MultiplayerRace" and "mission as VictimMission". I considered tightening the logic while I'm in here: switching to "is" checks, or using a single cast in place of GetType() == typeof(...) followed by an "as" cast. I'm deciding against both. An exact-type comparison is not the same as "is": a subclass of one of these missions would start matching. That is a change in behaviour, not a rename. The MultiplayerRace score conversion stays exactly as written. The StealingATMMissionComplete, WheelsMissionComplete and JewelryMissionComplete guards also stay as they are, so each robbery still increments ACHIEVEMENT_ID_ROBBERIES at most once while those flags hold.

C# does not carry parameter names into delegate binding. The subscription to GlobalEvents.onMissionEnd should therefore need no change. It is probably wired up elsewhere in this class, but I'll check that nothing passes these parameters by name, such as a named-argument call.

No new test behaviour is needed. A regression check should confirm that each mission type still triggers the same achievement for the same success value. The clearest cases are HomelessGuyMission, which reports HOMELESS_SUCCESS when success is true and HOMELESS_FAIL when it is false. VictimMission should still fire purely on stage, whatever the success flag is. Each robbery mission should still increment its achievement only once across repeated successful completions.